The indexer for barcode clear areas still checks its upper bound against BarCodeClearArea.Central, but the middle clear area is now meant to be called BarCodeClearArea.Middle. The indexer should accept every area from Left through Middle, reject anything outside that range, and compile against the new name.

Both the getter and the setter of the clear-area indexer throw IndexOutOfRangeException when clearArea is greater than BarCodeClearArea.Central or less than BarCodeClearArea.Left. Left is the lower bound and the central area is the upper one. The middle area is probably being renamed to Middle, in line with the Middle entry in BarCodeCharsets. If so, the old name no longer resolves and both checks have to use Middle. I could keep Central as an alias in the enum, but then one value would have two names, so I'll switch the checks to Middle instead.

The range check only works if Middle is still the largest member and Left the smallest, so I need to confirm that ordering in the enum. BarCodeWeb casts (i + 1) to BarCodeClearArea when it walks ClearAreas, which probably means Left is 1. I should also search the project for any remaining references to Central. Tests should confirm that reading and writing Middle and Left works, and that a value just above Middle or just below Left throws in both the getter and the setter.